In the Ball game's shop, the price label and the unlock/play buttons do not reliably follow the ball the player is looking at, and pressing play does not reliably equip that ball. The shop should show the price and locked/unlocked state of the current shop ball, buy that ball when affordable, and make it the ball used in play.

Right now BShopGUI reads BShopHandler.instance.selectedItem every frame. It writes that item's price into selectedItemPriceText and shows either the unlock button or the play button depending on its unlocked flag. onUnlockButtonClick buys selectedItem when its price is less than or equal to ScoreHandler.instance.specialPoints. onPlayButtonClick shows the main menu, calls Deactivate on the handler, and then passes selectedItem to SetShopItemToUse. BShopHandler is being reworked alongside this, probably so that shopItemToUse is the single field holding the shop's current ball. Keeping a separate selectedItem is what lets the GUI and the handler disagree. I will point every read at shopItemToUse and let the handler do the equipping through selcetCurrentShopBall, so the GUI no longer decides which item gets applied. The spelling of that method name is odd, but it has to match the handler.

Some things need checking. Update dereferences shopItemToUse every frame, so it must be set before the shop panel becomes active. selcetCurrentShopBall now runs after Deactivate, so I need to confirm it does not depend on the shop camera or ShopBallsContainer still being active. A test should cover three cases. The label and buttons should follow browsing. Buying should succeed when the price equals the special points and be refused when it is one point short. Play should leave the browsed ball equipped after returning to the main menu.